When the pointer leaves a panel button and comes back before the hover fade-out finishes, the background does not return to its original colour after the next exit. Repeated quick hovers can leave it brighter each time. The button should always settle back to its true resting colour.

In PanelButton, each brush in HoverBrushes has its rest colour stored in _restColors whenever hovered turns true, using `_restColors[brush] = brush.Color`. The comment relies on the early return in SetHovered to block a repeated enter. That guard does not cover an enter that arrives during the exit's fade. At that point the brush is partly brightened, so the overwrite stores an in-between colour as the rest. The next exit then restores to that value, and the error can grow with each quick re-hover.

My fix is to capture the rest colour only on a brush's first hover, with `TryAdd`. Later enters keep the value from that first hover. This assumes _restColors entries are not removed when a hover ends, and I still need to confirm that. It also means that if code sets a new base colour on a brush after its first hover, exits will restore the old one. I should probably check for that case. Brushes added during a hover still have no rest colour, so an exit still leaves them alone. I'll update the HoverBrushes summary to match. A test should enter, exit, re-enter midway through the fade, exit again, and assert that the brush ends at its original colour.